In the Dashboard Extension's configuration selection, the local variable that holds the result of mExtendedAPI.GetSystemName() is called instrumentService, which misdescribes what it holds. Rename it so readers of the matching logic and its error messages aren't misled. Behaviour must stay identical.

The method stores configuration.Global, then asks mExtendedAPI.GetSystemName() for a name and compares it against each instrumentConfiguration.Name in configuration.Instruments. On a match it keeps that entry in mInstrumentConfiguration. It throws InstrumentNotEnabledException if IsEnabled is false and otherwise returns. If nothing matches, it throws NoMatchingConfigurationException. The value is a system name, but the local is called instrumentService, which suggests a service object rather than a string. That makes the comparison and both exception messages harder to read.

I'll rename the local to systemName and update its three uses: the equality check and the two exception message concatenations. The message texts and the matching logic stay exactly as they are. The variable is local, so nothing outside this method needs to change. I'm not renaming the configuration's Name property, because that could ripple into how configuration is read. Existing tests should still pass unchanged, and they should still cover a matching enabled config, a disabled match and no match.